The installation charges window no longer builds against the shared library. The library renamed the user measurement type and the charge control context enum values, so two references here are stale. The window should compile again and keep working the same way.

This window decides imperial versus metric by comparing the user's ApplicationPreferences.UserType against clsApplicationPreferences.eUserType.METRIC. Anything that is not metric counts as imperial. It also initializes the charges control with InstallationChargeControlContext.NONE. Both names are probably gone from the shared types now, since sibling dialogs are already moving to ManufacturerMeasurementTypes.Metric and to renamed context values such as Client. The fix is a rename: compare against ManufacturerMeasurementTypes.Metric, and pass InstallationChargeControlContext.Normal as the plain, non-batch context.

I keep the "not equal to Metric" form rather than testing for an imperial value, so any extra user type still falls to imperial as the comment says. I still need to confirm that Normal really means what NONE meant. If the numeric value or the control's branching changed, the read-only and title behaviour could move. A test should pin that a metric user gets metric units, that other user types get imperial, and that the window opens in the ordinary, non-client context.